The IL interpreter that finds translatable strings loses track of local variables inside exception handlers. A catch, finally or fault block is interpreted as if the method had just started, so a string stored in a local before the try, or assigned inside the try, and then passed to a message call in the handler is never reported. For example, `Message.Format(beforeTry)` in a catch and `Message.MarkAsTranslatable(inTry)` in a finally both go unnoticed. Handler blocks should see the locals a real run would carry into them, so these strings end up in the dictionary.

Right now, when ExecuteFrom is entered with a handlerStarts dictionary, it first walks every instruction from the entry. For each offset in handlerStarts it forks straight away, pushes a fresh DataPiece as the caught exception and runs the handler with handlerStarts set to null. The fork is taken before any instruction has run, so the handler starts with the locals as they are at method entry. Anything stored before the try or inside it is unknown there. ForkOnce also passes null for handlerStarts, so branch forks never take part in handler discovery.

I want each handler to start from the state that is really in place when control leaves its try block. The simplest point is the instruction just before the handler's first instruction, the end of the try, which is usually a leave. So in the main loop, before running each instruction, I check whether inst.Next starts a handler. If it does, I fork into the handler from there, using the locals this path has built up so far. Each handler is followed only once. I record it in _takenBranchesSet under a negative key, -1 minus the handler offset. Branch keys are instruction offsets, or offsets inside a switch, and those are never negative, so the two kinds of key cannot collide. In the forked path I clear _evalStack before pushing the exception DataPiece, because a handler starts with an empty stack apart from the exception. Whatever this path had pending on the stack must not leak into the handler.

For this to work, every path has to see handlerStarts, so ForkOnce now takes the dictionary and passes it on, and the switch and conditional-branch call sites pass it too. A handler may not sit right after an instruction that any path reaches. A filter's handler follows the filter code, which probably isn't walked like ordinary flow. So at depth 0 I do the whole body first as a depth-1 fork. After that I walk from the entry and call ForkHandler on every instruction, which covers, with entry locals, only the handlers that nothing reached, thanks to the taken set. ForkHandler calls handlerStarts.ContainsKey without a null check, so I still need to look at every caller to make sure a dictionary, even an empty one, is always passed now.

Edge cases: an empty try, or a handler whose preceding instruction is only reached by a later fork, are both covered, because the first path to arrive wins and the entry walk is the fallback. Forking before the instruction runs, not after, is fine because a leave or endfinally does not change locals. Nested handlers work the same way, since forks carry handlerStarts down.

For the test, the sample method gets a local set before the try and used in the catch, and another set inside the try and used in the finally. The expected strings in the test then include "kept for the catch" and "set in the try". The existing check that "in loop" is found exactly once should keep passing, which shows that paths are not repeated.